The order-lookup method on the storage data context is called GetDataContext. That name says nothing about what the method does, and it sits right next to a real GetDataContext method on the storage class that creates the context. A reader of either call site has to open the method to learn that it looks up an order row and may return null. The locals inside it are also named in an odd style. The lookup should be named for what it does, without changing how it behaves.

The method takes a nullable Guid and runs inside ExecuteDatabaseOperation. It first looks for a row in Orders whose OrderId or Id matches. On a miss with a non-null id, it asks PluginContext.Operations.TryGetOrderById for the order. If the front API knows that order, it searches both columns again for the order's StornedOrderId. It can return null, and the row it returns may carry a different key than the one requested. The callers already deal with that: the insert/update path checks for null before calling InsertOnSubmit, and the PastOrderId path guards on entity != null. The problem is the name. GetDataContext implies a factory. Another file already has a this.GetDataContext() that creates the context and then calls lContext.GetDataContext(orderId) on it, which reads as nonsense.

I'll rename the method to TryGetOrderEntityByOrderId. The "Try" prefix signals a possible null, in the same style as the API's TryGetOrderById. Inside it, Result becomes result and _order becomes order, following normal local naming. The query, the fallback through StornedOrderId and the return all stay as they are. Splitting the storno fallback into a separate method was an option, but callers rely on the combined lookup, so it stays together.

Every call site has to change at the same time. That includes the two inside this class and the wrapper in the other storage file, and I'll search the project for any others, since the method is internal. The same cleanup pass renames catch variables and constants elsewhere, and none of that touches behavior. Existing tests should still pass unchanged. A test worth keeping would cover a direct hit on OrderId, a hit on the former Id, the storno fallback, and null when nothing matches.